The trade behavior control tests do not cover how the risk index settings screen pages its list of risk indexes. If that paging breaks, the page can show the wrong rows or a wrong total, and nothing catches it. I want a test that runs under Mono without WPF windows. It should check the default page size and that the whole list shows on one page. It should also check that a smaller page size with a later page shows only the rows that belong on that page, while the total still counts every row.

IndexSettingVM takes a function number and a collection of F360516_Info. It holds the merged F368008_Info rows in F368008_InfoList and exposes the visible slice as F368008_InfoShow. PageSize, CurrentPageIndex and TotalCount drive the slice, and RiskIndexPageIndexChangedCommand recomputes it. Other tests in this file already build requests and check fields such as action_in and account_no, so view models are not the obstacle. The real limit is what can load under Mono. Several paths in this view model reach WPF. The 368008 callback in IndexQuery handles grouping, the three-character asset-detail parse and Num. That callback and the delete callback both call HsMessageBox.Show, and its result type MessageBoxResult lives in PresentationFramework. Create(int) news up an IndexSettingInfoView, which is a Window. IndexSettingInfoVM and TradeBehaviorControlVM each hold a view in a field.

So I won't drive the query and assert on the grouped result. Instead I set F368008_InfoList directly and only run the paging command, which probably stays clear of those types. I still need to confirm that constructing IndexSettingVM does not itself touch a view. I'll record in the test's summary why the other paths are left out, so nobody tries to extend it and hits a load failure.

The test builds three rows, R1 to R3. First it runs the command with the defaults and asserts that PageSize is 1000 and all three ids show in order. Then it sets PageSize to 2 and CurrentPageIndex to 2 and runs the command again. That pins two things: page indexing starts at one, so the second page holds only R3, and TotalCount stays at 3 because it counts the whole list, not the current slice. The file needs usings for ObservableCollection and the ViewModels namespace.